When this post-update task fails partway through, for example because a query throws, it leaves the temporary table tmpRetourenRechnungenRefund behind in the database. A leftover table can get in the way of later runs and clutters the schema. The temp table should always be cleaned up, whether the run succeeds or fails.

Right now Run creates tmpRetourenRechnungenRefund, fills and flags it, reads the candidates, writes the CSV, and only then calls DeleteTempTable. The existing comment says so directly: an exception anywhere above leaves the table in place. Since CreateTempTable is probably a plain CREATE TABLE, a leftover table could make the next attempt fail too. I'll wrap everything from CreateTempTable through the CSV writing in a try block and move the drop into a finally, so cleanup runs on every path. I'll update the comment to match.

One edge case matters. If CreateTempTable itself throws before the table exists, a plain DROP TABLE in the finally would throw too, and that new error would hide the original one. So the drop becomes DROP TABLE IF EXISTS. That is simpler than tracking a "created" flag. I still need to check that the target database accepts that syntax. A test should force a failure after creation and confirm the table is gone. It should also check that a failure during creation surfaces the original exception.